When a symbol file declares a bool array, the generated symbol output does not show it as one array holding its elements. Other atomic types are handled correctly. A bool array should appear once as an array with its elements under it, not as separate top-level variables, so that browsing shows one consistent structure.

The array branch in the symbol parser runs only when `Array.IndexOf(Constants.atomicTypeLists, strDataType) > 0` and the first dimension is positive. `IndexOf` returns 0 for the first entry in the list, so that type never reaches the array handling. Since bool arrays are the case that breaks, bool is probably that first entry, though I should check the list. The bug is an off-by-one. The intended test is "the type is atomic", which is `>= 0`. I will fix the comparison rather than reorder `atomicTypeLists` or add a special case for bool. Reordering would just move the same blind spot onto whichever type ends up first. The nested check for a second dimension follows unchanged, so two-dimensional arrays of that type should now be handled as well. That is worth a look, but I won't test it here.

The test writes a cell.xml containing a bool array `Bits` of dimension 2, its entries `Bits[0]` and `Bits[1]`, and a plain `Run` of type BOOL. It then reads the symbol file and checks that the variables in the dataBlock of cell.xsy are exactly "Bits ARRAY[0..1] OF bool" and "Run BOOL". This checks both the array type name and that the elements are not listed as separate top-level variables.